When the same generator instance is asked to generate a variable description a second time, the variables come out wired to the first run's model and type generator, not the new one. As a result, later descriptions are wrong or incomplete. Each Generate call should produce a self-contained model that matches only its own input, with nothing carried over from earlier calls.

The generator keeps a variableGenerators dictionary keyed by VariableDataType as an instance field, and it is never cleared. Generate builds a fresh VariableDescriptionModel every time. CreateVariables then builds a new TypeDefGenerator and BlockGroupGenerator for that model. Any VariableGenerator already cached from an earlier call, though, still holds the type generator and model from the call that created it. So on a second call, variables of a type seen before are probably written into the old model, or refer to old type definitions, and the new description ends up missing them or inconsistent. The comments even describe this cross-call caching, though the root of the bug is that the dictionary is never cleared.

The smallest fix is to clear the dictionary at the start of CreateVariables, before the per-call generators are created. That keeps caching within one call, which is what the cache is for. I also need to correct both comments so they describe per-call scope. Another option is to make the dictionary a local and pass it through. That is cleaner, but whether it works depends on how the caching helpers reach the field, which still needs a look, so clearing is the contained choice. A test should run Generate twice on one instance with inputs that share a data type and check that the second model holds its own complete set of variables.